The slot pattern editor can only start from a pattern opened from a file through its open button. Callers that already hold a slot pattern, or want to begin a fresh one, have no direct way to open the editor on it. I want the editor to open straight onto a given pattern, or onto a new, uniquely named one. Edits should go to a copy so the caller's pattern stays untouched until the user commits.

Today the editor fills its working state from the open button path. That path clones the loaded pattern into _slotPattern, copies its description and Id into descriptionStromaTextbox and txtBSlotName, and wraps it in CustomSlotProperties for AdvPropertyGridHoles. I'll add a constructor overload that takes GlobalSettings and a SlotPattern and does the same setup. It keeps the incoming pattern as _originalSlotPattern, so whatever compares or commits later can still reach it, and edits a Clone. When the pattern is Nothing, it creates a new SlotPattern and gives it an Id from GetUniqueSlotNameID with the str_Slot_ prefix. That way a new pattern can't collide with an existing name.

The order matters. The property grid, its HelpType, InitializeSlotProperties, the snap and add-hole buttons, LoadShowOptions and finally SlotEditor1.Slot all have to run after InitializeComponent and after _slotPattern exists. I still need to check that DisplayBaseUnits has a sensible value this early.

A test should confirm three things. Editing leaves the passed pattern unchanged. The name box shows the pattern's Id. Passing Nothing yields a unique "Slot" Id.